Weight is meant to give a smoothed box from 0 to 1, rising over sm above min and falling over sm below max. Instead it returns values scaled by min and sm, e.g. 2 for min 0, max 10, sm 2, x 0.5, so anything using it as a 0..1 factor goes wrong.

Today Weight multiplies Mathf.SmoothStep(min, min + sm, x) by Mathf.SmoothStep(0, sm, max - x). Unity's SmoothStep treats its third argument as a 0..1 parameter and interpolates between the first two. So x is never normalised: it is clamped straight to 0..1, and the result is a value between min and min + sm, not a ramp. In the documented example the factors are 1 and 2, which gives 2. To fix it I first map each distance into 0..1 with Mathf.InverseLerp over the ramp, then run SmoothStep(0, 1, t). That keeps the smooth Hermite shape and clamps each factor to 0..1. The doc comment is updated to match.

For the example the rising factor becomes smoothstep(0.25) ≈ 0.156, the falling one is 1, and the product is about 0.156. If sm exceeds half of max - min the ramps overlap and the peak stays below 1, which is fine. Unity's InverseLerp returns 0 when both bounds are equal, so sm = 0 probably yields 0 everywhere, and that needs a look. Callers that tuned around the old scale also need checking. A test should pin the 0.156 value, 1 well inside the box, and 0 at or outside min and max.